When exporting data or saving a scheme to a file, a failure such as a locked file, a missing directory or denied access crashes the operation. When saving a scheme, it also leaves the import-type controls disabled. The user should see the error message in the exchange status line instead, and the UI should become usable again.

Today the export path sets a "writing data" status and calls File.WriteAllText without a guard. An IOException or UnauthorizedAccessException thrown there escapes the handler, so the status never moves past "writing", and the user gets no useful feedback. The scheme-saving path is worse. It pushes false into IsImportTypeSelected, awaits exchangeService.GetSchemeAsync, and writes the file. If either step throws, the later OnNext(true) never runs and the controls stay disabled.

For the export I will wrap only the write and the "export is finished" status. I catch IOException and UnauthorizedAccessException and put ex.Message into SetExchangeDataStatus. Those are the realistic file-system failures, and anything else should still surface. For the scheme I will wrap both the fetch and the write, because GetSchemeAsync can fail for reasons I cannot list in advance. That catch is broad, and OnNext(true) moves into a finally so the controls come back on every path. Tests should check that a write failure shows the exception message as the status, that the finished message does not appear afterwards, and that IsImportTypeSelected ends up true after a failed fetch or write.